In the quick-get dialog for a material such as Armor blueprint, buying the missing items one by one with quick buy does not finish properly. Once the owned count reaches the needed amount (10 in the test scenario), the dialog should show the count in green and close itself, but it stays open. Players then have to dismiss a dialog that no longer has a purpose.

In the update callback I decrement _boxCount and branch on whether it hit zero. The zero branch disables _useMaterialBox and plays the slide-out tween. The else branch re-enables the button, and it also holds the nowCount against _count check, which colours _matNeedNum red or green and calls _D_QuickGetProp.instance.Close(). It also holds the _materialBoxCount text and SetActive update. So when _boxCount is zero, the owned count is never re-checked and the dialog never closes, even after the player reaches the goal. In the quick-buy scenario the material box is probably empty, so every refresh takes the zero branch. I will move the count check out of the else so it runs every time, and keep only the button and box-count updates inside the else. The zero branch already runs on every refresh with no boxes. Without a guard, the tween would replay and interactable would be reset each time. So I will play it only while _useMaterialBox is still interactable and _materialBox is active.

For the test I will extend the existing production flow with four more quick-buy and confirm rounds, going from the 6/10 it already asserts up to 10. Then I will assert that the last non-empty screen block no longer contains _D_QuickGetProp(Clone). The existing no-exception assertion stays in place.